The spell info panel shows stale text: if I select Thunderbolt and then Fire Ball or Blink, the cooldown lines Fire Ball or Blink don't write still show Thunderbolt's values. Every spell should show only its own information and leave the other fields empty. Separately, the number-key test shortcuts (one grants souls, another wipes the save) also work in a player's release game. They should only work in development builds.

Right now ShowSpellInfo writes only the texts each case cares about. Thunderbolt is the only spell that fills nextCooldown. Blink and the other defensive cases blank currentDamage and nextUpDamage but never touch the cooldown fields, so earlier text lingers. The comments in those cases even describe this. Adding blank assignments to every case would work, but it is fragile: any new field or spell would bring the bug back. I'd rather reset everything once at the top by calling HideSpellInfo and let each case fill in only what it uses. I still need to check that HideSpellInfo really empties every text field and does nothing else the panel depends on, such as hiding the panel itself. Once that holds, the outdated comments go.

Update handles the test keys with no guard at all. An early return when Debug.isDebugBuild is false keeps every shortcut in one place. The tests need Debug.isDebugBuild to be settable and reset to false in setup. A test should show that in a non-debug build, Alpha1 and Alpha2 leave demonSouls at 0 and fireballLevel at 3. It should also show that after turning on the debug flag, Alpha1 still grants 100 souls.